Inside AddScopedObjectInstance, the helper that builds a FacilityNode for a scoped object instance is called through a one-letter name, A, which says nothing about what it does. Readers of this code should be able to tell from the call alone that it creates the node instance.

AddScopedObjectInstance builds a key with BuildInstanceName. It then passes the key, the local property, the index, the access scope, the parent object and the by-reference list to this.A to get a FacilityNode. After that it works out the node's location from the parent definition's offset, QueryNodePosition and the parent's GRb. The name A hides the intent, so I am renaming the method to CreateNodeInstance. Its signature and behaviour stay exactly the same, and this call site changes only in name.

The method is probably defined elsewhere in this class, so I have to rename its declaration too. I also need to look for other callers across the project, including any reflection or overrides that depend on the old name, and update them. Nothing about behaviour changes, so the existing tests should pass as they are. A build that compiles with no leftover references to A is the real check.